The level-up flow tests still build their run through the old hand-assembled FlowWorld scene, while the addon tests already run against the example's real Parasol run. These tests should use that same real run, so that the level-up reward flow is checked against the scene the game actually ships.

Right now StartRun calls FlowWorld.StartRun. That helper builds a run from stubbed parts and hands back a FlowWorld.Run. The test then asserts is_set_upgrade on its manager, and Offer takes that run type. AddonSupport now exposes the real run: World() enters the run from the title and places the player, and Run is the live Infinity_mode_game_manager instance. The drop and relic tests are moving to it. The level-up tests should not be the last ones tied to FlowWorld.

I will keep the test bodies unchanged. To do that, I give the class a small private World type with the same manager and player fields the bodies read. StartRun fills it from AddonSupport.World() and AddonSupport.Run, and Offer takes the new type. The is_set_upgrade assertion stays, and it now checks the real scene's manager. The tests still reach reward_button[0] and reward_canvas through the manager, so those need to exist on the scene's manager. Any remaining FlowWorld uses in this file still need a look.